The sale and refund entry points on the PC-EFTPOS form each build their own terminal request, and the two copies have drifted: the refund path never passes the MO/TO flag on, so a refund cannot go through as MO/TO at all. Sales and refunds should build their requests the same way, so a fix in one path cannot be missed in the other.

At present BeginSale and BeginRefund each call Send with a lambda that builds an EFTTransactionRequest inline. The two lambdas are almost the same. Both make a TxnRef from the current time in "yyMMddHHmmssfff" form and both set AmtPurchase and AmtCash. They differ only in TxnType ("P"c against "R"c) and in that the sale sets Moto while the refund leaves it out. This copying is how the two paths drift apart. I will move the request building into one private helper that takes the TransactionType, the TxnType char, the amounts and a Moto flag. Both public methods become one-line calls into it. I keep Send as the single entry point and do not build the request in each caller, because the point is to have one place that sets TxnRef and the fields.

The public signatures stay as they are. BeginRefund takes no MO/TO argument, so for now it passes False, which should match what the terminal got before when Moto was never set. If refunds need real MO/TO support, BeginRefund will need a new parameter and its callers will need a look. A test should confirm that a sale still sends "P" with the Moto value passed in, that a refund sends "R" with Moto false, and that both still get a TxnRef in the expected format. Separately, I am making several controls on frmEftposTransaction Private instead of Protected. Any subclass that touches them needs checking.